The preference-backed input bindings name keys the input manager probably never polls. Keyboard.Escape, Keyboard.Z, Keyboard.LeftControl and the rest map to hardware Key values, so a binding such as Ctrl+Z can stay silent. It also ignores the keyboard layout. Bindings should read the layout keys the input manager actually polls, and a modifier should count from either side of the keyboard. A saved binding naming a key that cannot be polled should fall back to the defaults, as an unknown name already does. Bindings should also be testable without a running app's input manager.

Today the Keyboard name table maps every binding name to a hardware Key: Key.Escape, Key.Z, Key.LeftShift and so on. InputButtonBinding reads them through App.Input. Its modifier handling works on three families: left, right and generic Shift, Control and Alt. When a hotkey has a main key, every family it doesn't name is checked, and the last member of each family, the generic key, is skipped. That skip suggests the generic keys were never pollable. I suspect several of the other Key values aren't either. Key.Space is one example: it is a defined enum value, but the input manager has no button for it, so a binding on it can never be down.

The fix is to make the table point at the virtual layout keys: ViEscape, ViZ, ViControl, ViEnter, ViPeriodGreater and the rest. These are what the manager polls, and they follow the user's layout. The public names LeftShift, LeftControl and LeftAlt stay so callers don't change. They now mean ViShift, ViControl and ViAlt, which stand for either side, and I'll say so in the summary comment. That makes the family arrays pointless.

IsModifier becomes a lookup in one flat set: ViShift, ViControl, ViAlt, ViCommand and ViPlatformCmdCtrl. The exclusion check for hotkeys with a main key uses a narrower set of just Shift, Control and Alt. I keep Command and PlatformCmdCtrl out of it on purpose. PlatformCmdCtrl probably overlaps with Control on some platforms, so treating it as exclusive could block hotkeys that should fire. Each exclusive modifier the hotkey doesn't name must be up, now or before depending on the `now` flag, and the hotkey-splitting rules stay as they are.

Parsing has to become stricter. TryParse already rejects names that aren't defined Key values. It should also reject keys the manager can't poll, so a stale "Space|" falls back to the defaults instead of silently binding a dead key. I'll add a small CanBePolled helper that tries ToInputButtonID and treats NotSupportedException as "no". The edge case is existing settings files: saved strings like "LeftControl Z|" will now be rejected and replaced by the defaults. I think that's right, because those bindings probably never worked. The Format doc example changes to "ViControl ViZ|" and "ViEnter|LeftButton".

For testing, the hard dependency on App.Input is the obstacle. I'll give the constructor a Func<InputManager> and use it in both GetInputManager and AnyDown. It's a delegate rather than an instance because the manager may not exist yet, or may be null, when bindings are created. AnyDown already returns false on null, and a null delegate throws ArgumentNullException. The NewButtonBinding extension methods stay the public entry point and pass () => App.Input. While I'm here I'll move them, along with ConstantInputButton and DelegatedScaledInputAxis, into their own file, since they don't belong with the binding logic. Any other callers of the constructor need a look for the new argument.

Tests should use a NullInputManager through the delegate and pin down these cases. A new binding stores "ViControl ViZ|" and is default and up. A saved "ViSpace|RightButton" is read as non-default, and setting IsDefault restores "ViEnter|LeftButton". An unknown name and an unpolled "Space|" both revert to the defaults. WithPersistence(false) removes the preference key. Null preferences, an empty name and a null enabled condition all throw.